Sales reports show the wrong quantities on return documents. Returns, where the document type's cashier flow is 2, are rounded to two decimal places, while sales keep three. Fractional quantities such as weighed goods therefore lose precision, and net totals come out wrong. Returns should keep the same precision as sales.

The hourly platform query sums DocBody.Quantity with a CASE on docType.CashierFlow. When the flow is 2 it negates round(DocBody.Quantity, 2), and otherwise it uses round(DocBody.Quantity, 3). A return of 0.125 therefore becomes -0.13 (or -0.12, depending on how the database rounds). It no longer cancels a 0.125 sale, and the summed Quantity drifts away from zero. Nothing in the query suggests the different precision is deliberate. It reads like a typo that got copied around.

The fix is to round the return branch to 3 as well, so both branches match. I'm not switching to a shared expression or dropping the rounding, because that would change the output of the other branch too. The same two-versus-three mismatch sits in the item-group report queries, one with cashierFlowExpression and one with minusCashierPositive, and in the monthly query that uses (-1) * Round(DocBodys.Quantity,2). All of them need the same edit. A test should take a 0.125 sale and a 0.125 return in the same hour and check that the net Quantity is exactly 0.